DayAndNightControl is hard to read. Its loops over lights copy each array into a throwaway local with a generic name before iterating. The sun-intensity factor in the lighting update is called just `num`, so the ramps and the ambient-colour blend that depend on it are harder to follow than they need to be. I want the file to read like hand-written Unity code, in line with the same tidy-up of the colour-change and wheel scripts. Behaviour must not change: the same lights toggle, the same intensities apply, the same ambient colours result.

In the lighting update, the directional light's rotation comes from currentTime. A local `num` then starts at 1. It is forced to 0 when currentTime is at or below 0.17 or at or above 0.83. It ramps up through Mathf.Clamp01((currentTime - 0.17) * 10) while currentTime is at or below 0.3, and ramps down through Clamp01(1 - (currentTime - 0.73) * 10) from 0.73 on. That value scales lightIntensity and drives Color.Lerp between nightcolour and daycolour. It is really a daylight fraction, so I'll rename it `daylight`. The arithmetic and branch order stay exactly as they are, and the existing comments about 0.17, 0.27 and 0.73 still hold.

The other noise is the pattern of assigning an array to a local like `array`, `array2`, `componentsInChildren` or `componentsInChildren2` and then looping over it. That happens in lightsOnQuick and four times in the enablelights coroutine. I'll loop directly over the call: FindObjectsOfType(typeof(Light)), player.GetComponentsInChildren<Light>(), and lightthing.GetComponentsInChildren<Light>(). Where a named local already exists, as with playersInGame and lightswitches, I'll iterate that instead of a duplicate alias. Because DayAndNightControl derives from MonoBehaviour, the unqualified FindObjectsOfType resolves to the inherited UnityEngine.Object method. I'd keep the foreach cast to Light: FindObjectsOfType(typeof(Light)) returns Object[], and each element is cast to Light just as before.

One edge case needs checking: enablelights is an iterator with yield return inside the player loop. Iterating the method-call result directly inside a foreach is fine in an iterator, because the compiler hoists the array into the state machine just as it did with the named local. Each collection is still evaluated once, at loop entry, so the lights a player owns are captured before the yield just as before. I'm keeping the rest of the coroutine unchanged: its tag names, the per-player WaitForSeconds(1f), and the order of players before switchable lights.

No other file depends on these locals, since they are all method-private. The same cleanup is happening in changeColour and WheelScript, so I'll match that style. For tests, a play-mode check should pin down, at sample times such as 0.1, 0.22, 0.5, 0.78 and 0.9, that directionalLight.intensity and RenderSettings.ambientLight have the same values as before. It should also confirm that enablelights still toggles every Light under Player-tagged and SwitchableLight-tagged objects.